The receive-dispatch code in the Dalretra3 monitor client is cluttered. For each incoming response type, a branch casts the received object into a throwaway local with a terse name such as LCI, TRC, BPS, DallasS or MSup, then passes that local to the matching handler on one line. Those locals add noise, the names carry no meaning, and the long chain of branches is harder to scan and review than it needs to be. I want these branches to read as one direct step, passing the cast object straight to its handler. Behaviour must stay exactly the same.

Right now the dispatch block checks RR.GetType() against one concrete type after another: LineConnection_Info, LineConnection_TxRxCount, Protocol_Info, the DeviceData_* types, and a series of RtuData_* types. On a match it declares a local, casts RR into it, calls a handler with that local, and sets RedirectYes to true. Some handlers are methods of the client itself, such as OnDevLineConnection, OnDevTxRxCount and OnDevProtInfo. Most are on DalretraDev, such as OnMcuStmApp, OnBinInput, OnHartMonitor and OnSetup. Each local is used once, on the next line, and never again.

Nothing is broken. The need is readability. The two-line pattern roughly doubles the body of every branch without adding anything, and the abbreviations (MSI, MRI, RCI, BI, BP, Disp) tell a reader less than the type name in the cast already does. In a long chain like this, noise makes it harder to spot a branch that pairs the wrong type with the wrong handler.

I'll inline the cast into the call, so each branch becomes the handler call on the cast RR followed by RedirectYes = true. The code also suggests some larger options. I could switch to pattern matching with "is T x", turn the chain into a type switch, or build a dictionary from Type to handler. Each of those changes the control flow or the matching rules. The current checks use exact GetType() equality, which does not match subclasses, while "is" does. Also, every if is evaluated independently; there are no else-if links. Keeping the exact GetType() comparisons and the separate if statements leaves that behaviour untouched. I'm deliberately limiting this to removing the locals.

On edge cases: the cast still happens only after the exact type check passes, so the explicit cast cannot throw where it could not before. Argument evaluation order is the same, since the cast is the only argument either way. The handlers get the same object reference, and RedirectYes is set at the same point, after the handler returns. Some branches in the same region are not part of this cleanup, for example those between the hunks. They probably follow the same or a slightly different shape, and I'll leave them alone unless they are the identical pattern. I should also check that none of the removed local names is referenced later in the same scope. Because each was declared inside its own if block, that should be impossible.

No other files need to change. Handler signatures, the RR variable and RedirectYes stay as they are. This is a purely local edit inside the one method.

There is no new behaviour to test. The useful check is a regression one: feed the dispatcher one instance of each handled response type and assert that the right handler is called with that same instance and that RedirectYes ends up true. One more case should confirm that an unhandled type leaves RedirectYes unchanged. If such tests don't already exist, writing a few for representative types is worthwhile. That covers a client-level handler such as OnDevLineConnection and a DalretraDev handler such as OnSetup. It pins down that the refactor kept the type-to-handler mapping intact.